The Oracle-typed column getters on the base result set class have parameters named param1, param2, and so on. Examples are getROWID, getNUMBER, getCLOB, getBFILE/getBfile, getCustomDatum, getORAData, the TIMESTAMP and INTERVALYM forms, getURL and setAutoRefetch. Anyone implementing or calling them cannot tell from the signature whether an argument is a column index, a column name or a factory. IntelliSense and named-argument calls show nothing useful either. The parameters should carry descriptive names that match what they are, with no change in behaviour. The subclasses and other result set constructors should read the same way.

Today every getter in this stretch of the base class takes its argument as param1, and the two-argument forms also take a param2. Each string form except getURL(String) passes param1 to findColumn and forwards the result to the matching int form. The int forms are either abstract or throw through DBError.throwSqlException(23, null). Examples of the throwing ones are getTIMESTAMP, getTIMESTAMPTZ, getTIMESTAMPLTZ, getINTERVALYM and both getURL overloads. getCustomDatum and getORAData pass param2, the factory, straight through. setAutoRefetch takes a bool called param. Nothing is broken at run time. The problem is that the meaning of each argument is hidden, even though the doc comments around these members already talk about a column, a name form and an index form.

The fix is a pure rename. I plan to use columnIndex for every int column argument and colName for every string name. The surrounding overloads such as getINTERVALYM(String) already use colName, so the string forms will match them. The factory arguments become factory, and setAutoRefetch's argument becomes autoRefetch. I prefer this to merging the name forms into one helper or changing the error paths. That would mix behaviour changes into what should be a reviewable, no-op cleanup. The attributes stay untouched, including JavaThrownExceptions and the ObsoleteAttribute on the getCustomDatum pair, and so do the throw calls and the "never gets here" returns.

In C#, parameter names on an override need not match the base. Renaming only here would still compile, but the names would drift, and named-argument callers would see different names depending on the static type. So the overriding classes get the same names. The synchronized implementation that forwards to statement.getXxxValue(true, …) and the one that throws unsupported-feature both override getROWID, getNUMBER, getBLOB and the rest, and both take columnIndex. While I am in those files, I will give the constructors that still take param0/param1 descriptive names too. These are the result set constructor's conn and stmt, and ArrayDataResultSet's conn, data, map, index and count. Every body reference has to be updated along with its signature. A missed one fails to compile, so the compiler catches it, unless a stray param name happens to resolve to a field.

The edge cases are mostly about not changing meaning by accident. getBFILE and getBfile are separate members, and each name form routes only to its own index form. I must keep that pairing exactly and not collapse them. In the two-argument forms, the factory must still be the second argument passed on. The getURL(String) form throws directly rather than going through findColumn. Renaming its parameter must not change that, even though colName is then unused.

One risk remains. Any caller already using named arguments such as param1: would break at compile time. I should search the project for those, and probably for reflection over parameter names, before settling on this. It seems unlikely for this API, but it needs a look.

Tests need little new ground because behaviour is meant to be identical. A useful check is that each string getter still resolves the name through findColumn and reaches the same index form as before. Another is that getBFILE and getBfile by name stay independent, and that the unimplemented getters still raise the SQLException for error 23. A reflection test could also pin down the parameter names on the base methods, so they do not slip back to placeholders.